Stocktaking shortages cannot be saved properly. They are booked as issues to a special stocktaking meal type, but on a fresh database that type has no meal definition and no group behind it. The keys on meals and issues then reject the rows. The daily reports of issues per meal, and of grams per person for each food category in a meal group, also rely on database functions that a new or older database may lack. All of this should work straight after the program starts on any database. Stocktaking shortages must stay out of the meal figures.

At the end of the structure setup, the code checks and creates a few things but does nothing for the stocktaking meal type, Module1.OZN_INWENT. Shortages found during stocktaking are issued to that type in meal group 0. The group lists skip group 0, so nothing ever creates it. Posilki and Wydanie need a matching DefPosilkow row. DefPosilkow in turn points at a GrupyPosilkow row, and that row needs both an existing entity and a norm group. On a fresh database the first shortage fails on a key.

I will add a guarded block that runs only when DefPosilkow.CzyIstnieje reports the stocktaking type as missing. It creates the missing pieces in key order. First the entity row, if Podmioty.CzyIstnieje says it is absent. Then a norm group "INWENT". Then group 0 of meals, named "Inwentaryzacja", pointing at that norm group. Finally the DefPosilkow row with an empty oper. Each step checks for an existing row first, so a second start creates nothing twice. The database-opening code currently creates the entity row right after Struktury.SprawdzWersjeDB. This block now covers that, so I will drop it there rather than keep two places. The whole block sits in a try/catch that shows the error, the same way the checks above it do.

The second need is the functions that ProcFun probably reads into "WydaniaPosilkow" and "NormyKat". I could add them once as a versioned migration. However, their columns have to follow Produkty.WydaniaPosilkowNext, and the norm sum has to follow Module1.VNormyKategorii. Issuing "create or alter" on every start keeps them in step whenever those queries change. It costs little. There are four functions: all meals for a day, one meal group for a day, and category norms for a day over WYDANIE/POSILKI and over WYDANIENEXT/POSILKINEXT.

To avoid four nearly identical SQL texts, I will build them from two templates with string.Format. The issues template takes an optional join to DEFPOSILKOW plus an extra condition on IdGrupy. The norms template takes the issue table, the meal table and the product join. WYDANIE reaches PRODUKTY through DOSTAWY, while WYDANIENEXT holds IdProduktu directly. Nr carries IdKategorii because Module1.WyliczNormyKategorii reads it that way. When a meal has zero people, the norm sum is guarded with a CASE that yields 0. Every function filters Typ>0, so stocktaking rows never count as meals. Each function is created in its own try/catch, so one failure does not stop the others.

Other code has to agree with this. The next-day issues query in Produkty still joins WydanieNext on Typ<0 and must use Typ>0, and its summary comment must say the same. Where a shortage issue is built, oper should be set to an empty string. The lookup of earlier issues from the delivery should pass Module1.podmiot instead of 0. The shortage report should open only when a file was actually started in this run, and reset that state afterwards. The tests must now give a meal type a value of 1 and a meal group a norm group "P", since those keys are enforced. The norm groups form has to load group "P" before its delete is tried.

Tests should check several things. Starting on an empty database should create the stocktaking meal type, group 0 and norm group "INWENT". A second start should leave them unchanged. All four functions should exist afterwards, and should return rows only for types above 0. The norm function's grams per category should match VNormyKategorii for the same day and group. A stocktaking shortage should save without a key error.